Our Unity scripts still spawn objects the old way. Every call to Instantiate is followed by a cast, sometimes with `as GameObject`, sometimes with a `(GameObject)` prefix, and in places with both at once. This appears throughout the menu button handlers, the pause menu, the firing and bomb scripts, explosions, and spawners. It is noisy, inconsistent, and hides type mistakes until runtime, because a failed `as` quietly yields null. I want all of these spawn calls cleaned up so the compiler infers the spawned object's type. Behaviour in game should not change at all.

In the button manager, every handler builds a throwaway sound object the same way. StartGameBtn, GoBackBtn1, GoBackBtn2, OptionsBtn, CreditsBtn, LevelSelectBtn and Top_ScoresBtn each call Instantiate on ExplosionNoiseObj at the manager's own position and rotation. Each casts the result with `as GameObject`, plays Boop through the AudioSource, and destroys the object after 2 seconds. The cast is left over from the era when Instantiate only returned UnityEngine.Object. Modern Unity has a generic overload that returns the same type as the original passed in. ExplosionNoiseObj is probably declared as a GameObject field, so the call already returns GameObject and the cast does nothing. If that field were ever declared as a plain Object, the `as` would quietly give null. The next line, ENO.GetComponent, would then fail with a null reference instead of a compile error. Dropping the cast makes the compiler check the field type, which is what I want.

I am not wrapping this repeated three-line sound spawn in a helper here, even though the code clearly invites it. That would be a larger behavioural refactor. I am keeping this pass mechanical: the same calls, the same arguments, and the same Destroy timings, with only the cast gone.

The other scripts have the same pattern, and some are worse. In shiptracking, fire, expl and pausemenu the sound object is cast twice, with a `(GameObject)` prefix and a trailing `as GameObject`. In fire and shiptracking, bullets and bombs get a direct cast, and MeteorSpawner and cannonmov use `as`. bombstuff is the one case that needs thought. There, `explosion` is cast to ParticleSystem before `.gameObject` is taken. That suggests the field is typed as ParticleSystem, so the generic call returns a ParticleSystem and `.gameObject` still resolves without the cast. I should check that each field is actually declared with the type the cast assumed. Bullet, Bomb, Part_System, Fbomb, Meteor and the cannon pieces should probably all be GameObject. If any is typed loosely, the assignment to a GameObject local will now fail to compile. That is a useful signal, and I should fix the field's type rather than put the cast back.

Edge cases are minimal. A null prefab still throws from Instantiate either way. The generic overload needs a Unity version that has it. The project already uses SceneManager, so it probably does, but I'll confirm.

For verification, the project should compile cleanly. A quick play test should then confirm a few things. Each menu button should still play its click, and the spawned sound object should vanish after 2 seconds. Firing should still spawn two bullets that are removed after 4 seconds. Bomb detonation should still produce the particle explosion and the Fbomb object. Meteors should still spawn with random scales.